The server cannot hand a player a pending battle and fight it itself. Nothing on the player records the seed and enemy team for a battle type, so a fought result cannot be checked against what the server issued. Players need to be able to store, read and clear one pending battle per battle type.

Player already has a Battles dictionary keyed by int. The extension class around it only has unit-pool helpers, so every caller would have to build and pick apart that entry by hand. The new BattleHelper.QueryBattle needs the pending battle's seed and enemy document to set up a BaseBattleField. It also writes its report back into that same DData under "db", so the stored entry has to be a live document and not a copy. I keep one DData per battle type holding "seed" and "enemy", keyed by (int)battleType to match the dictionary. Adding a battle replaces the one already there. Reading uses TryGetValue, so a missing battle gives null, and the seed falls back to 0 through the null-conditional.

In QueryBattle, a null battle or a missing enemy maps to Battle_Data_Expired, so the getters must not throw. DData lives in ETModel, which is why the using is needed. Tests should check that adding then getting returns the same seed and enemy, and that a second add for the same type replaces the first. They should also check that Remove leaves GetBattle null and the seed 0, and that different battle types stay separate.